The client-side adapter stubs no longer keep up with the server adapter interfaces. The generic stub does not report which class ID it was built for. The item stub is missing several operations the item adapter now offers: loading an item for a given class, fetching an attachment body, getting the table name, trashing an item, restoring it from Deleted Items, and a permission check against both the item mask and the parent mask. Clients need all of these to work over remoting as they do on the server.

The generic stub already keeps a classID field, but it has no public getter, so it does not meet the interface's ClassID requirement. The licence stub faces the same requirement and answers -1. In the item stub, each member is a thin wrapper that passes `_type`, the method name and the arguments to `Invoke`. I will write the missing members the same way: `GetItem` with a class ID, `GetAttachmentBody`, `GetTableName`, `RestoreItemFromDeletedItems`, `TrashItem`, and a second `HasPermissions`. Each casts the result the way its neighbours do. The no-argument call passes an empty object array, as `GetRootFolderID` does elsewhere.

The other file's paged methods needed a signature-based `InvokePaged` only because an out parameter cannot be told apart from the values. None of these new members has one, so name-plus-values dispatch should work. The four-argument `GetItem` differs from the three-argument one by count. The two `HasPermissions` overloads both take three arguments but differ in type: (int, int, TSPermissions) against (int, TSPermissions, TSPermissions). I still need to check that `Invoke` resolves by runtime argument types and does not take the first match by name. The existing overload qualifies the enum as `Configuration.TSPermissions`, so the bare name needs a using or must resolve some other way. Tests should check that each wrapper reaches the right server method with its arguments in order, that each `HasPermissions` overload hits its own target, and that `ClassID` returns the value the stub was built with.